The installer tells the user "Die Tools wurden erfolgreich installiert" even when steps failed along the way. It should say so when an error occurred. After a failed download of the new installer, the self-update should not continue with a file that may be missing or incomplete. Copying a folder also flattens its structure: files from subfolders all land directly in the target folder, so they are misplaced or overwrite each other. The nested layout has to be kept. Otherwise installations are broken while looking successful.

Right now `Installation` always shows the success message box before calling `InstallerUpdate`, no matter what happened. The code keeps a running `Fehler` counter, probably raised wherever a step catches an exception and logs it. Nothing here reads that counter to decide the outcome. My plan is to record `Fehler` on entry as `fehlerVorher`. If it has changed by the end, I show "Bei der Installation sind Fehler aufgetreten" instead of the success text. Comparing against a snapshot, rather than checking for zero, keeps errors from earlier runs in the same session from leaking into this result. I'm not resetting the shared counter, because other code probably relies on its total.

`InstallerUpdate` follows the same idea. It snapshots the counter, and if `Datei.DateiHerunterladen` bumps it, the method returns before touching `installerZielDatei`. That way a failed download can't be treated as a usable installer. I still need to check that `DateiHerunterladen` really raises `Fehler` on failure rather than only logging.

The copy loop builds each target with `Path.GetFileName(datei)`. That drops the relative subpath, so "a\x.dll" and "b\x.dll" collide. I'll take the part of `datei` after `quellPfad`, trim any leading separators, combine it with `zielPfad`, and create the parent directory before `File.Copy`. This assumes `dateien` come back as paths prefixed by `quellPfad`, which holds if they come from a recursive enumeration of that folder. That needs a look. A test should copy a tree containing duplicate names in different subfolders and check that both survive. Another should make a step fail and check that the error message appears instead of the success one.